The HUD store button should not be tappable while the player is inside a search room. Once the search ends and the player is back in the hallway, the HUD should appear again, and tapping the store button there should open the shop. Our tests do not check this today, so a HUD that shows in the wrong scene, or never comes back, would pass unnoticed.

The room 9 search test enters the room, searches to the end, takes the rank rewards and checks that the level-up panel appears. It never looks at the HUD, so nothing confirms that HudStore is out of reach during the search or usable again afterwards. The test helpers are also changing so that tapping and printing follow what is actually shown, through Engine.Shown in place of activeInHierarchy, with some notifier panels now marked hidden. That makes a visibility assertion here meaningful: a tap on a hidden HUD should return false.

I add Assert.False(Engine.Tap("HudStore")) right after the scene id check. After the level-up panel appears, I call NewProcess.CloseWindows() so that panel does not cover the HUD, then tap HudStore, run one second, and assert that SHOP_PANEL exists. The test keeps its final check that Engine.Errors stays empty. Whether the HUD hides correctly in room 9 is probably handled by game code outside this test and still needs a look.